Importing a bill of quantities whose parent item has more than one measure item fails. The second measure throws an ArgumentException instead of being imported. Each measure should become its own child row, numbered from the parent's number (for example "3.1", "3.2"), so multi-measure files import fully.

Today the loop over csxmlist builds one QingBiaoData before it starts and writes every measure into that same object's DicData. The first measure fills keys such as "xh". The second calls DicData.Add with those keys again, which throws ArgumentException. So only files with zero or one measure work. The empty-measure case still produces one empty row, probably because qd is added to qdzjf.Children after the loop, which I still need to confirm.

The obvious fix is to create and add a row inside each iteration, but that would drop the empty row for zero measures. Instead, when temp is greater than 1, I add the row built so far to qdzjf.Children and start a fresh QingBiaoData. The add after the loop then picks up the last row, and the zero- and one-measure cases behave as before. This relies on temp advancing once per measure, which I should check. Tests should cover two or more measures giving distinct rows numbered parent.1, parent.2 with no exception, one measure giving a single row, and none giving one empty row.